Several calls to `Render` in the rib-splitting, node-relayering and rib-undo code pass their boolean argument by the parameter name `restoreFromCache`. That parameter is being reworked, so these call sites must keep compiling and must still force a full, non-cached render.

Right now, after a split, the code calls `Render(restoreFromCache: false)` on the original rib, the new `splittedRib` and `splittedRib.ToNode`. It does the same on `rib.ToNode` after moving it to the rib's `LayerLevel`, and on `_rib` in the undo path after it restores `UserDefinedLength` and the indicators. A named argument ties each call to the parameter's exact name, so once `Render`'s signature changes, these calls stop compiling. I could switch each call to the new name, but passing the value by position removes the dependency on the name altogether.

Passing by position is only correct if the boolean stays the first parameter of `Render` and `false` still means "do not restore from cache". I need to check that on every `Render` override reached here, since ribs and nodes probably use different classes. I also need to search other files for remaining `restoreFromCache:` uses. A test should pin down that after a split, and after an undo, the affected ribs and nodes are redrawn from fresh state rather than from a cached image.